The FGTM connection confirmation in the EEVB engineering GUI refers to `DialogPictureID.INFORMATION`, a member the shared WPF controls library no longer provides under that name. Because of it, this panel no longer compiles against the current library. The button should still show the same informational confirmation before connecting.

`Connect_FGTM_Button_OnClock` asks the user to confirm before running setup, because setup changes board clocking. It passes `DialogPictureID.INFORMATION` to `MessageWindow.Do_Show_OK_Cancel_Dialog`. The shared controls now spell their enum members differently. Other callers across the codebase are moving to the same names, for example `DialogPictureID.Info`, `MessageButtons.OK`, and `WizardButtonID.Next`/`Previous`. The old identifier probably no longer resolves, so this call site has to follow.

The fix is to swap in the member that means the same thing, which is `Info`. Other callers use `Info` in place of `Information`, so that is clearly the informational picture. I'll leave the dialog text, the "Yes" caption, and the check against `ResultID.OK` exactly as they are, so only the icon reference changes. Any other remaining `INFORMATION` references elsewhere probably need the same treatment. The test is simple: it builds, and clicking the button shows the info-icon confirmation, with setup running only on OK.